Image objects have two problems. Each time an image is loaded from a stored KT03 image, its rectangle comes back one pixel wider and taller than what was written. Drawing a resizeable image at a small percent can produce a zero-sized bitmap and fail. The scaled copy made on every draw is also never released. Saving and loading should round-trip exactly, and drawing should be robust and not leak.

Today the decoder reads x1, y1, x2 and y2 from the KT03 image and builds the rectangle as x2 - x1 + 1 by y2 - y1 + 1. Its comment says the stored corners are inclusive. Encode probably writes the right and bottom edges as exclusive, so each load adds a pixel in both directions. That needs confirming in Encode before I drop the +1 and reword the comment. I am fixing the decoder rather than Encode so that images already stored keep their meaning. A test should encode an image object, decode it, and check that the rectangle is identical, including for a 1×1 image.

In Draw, a resizeable object gets a new scaled Bitmap on every call, and nothing disposes it. Integer math on image.Width * Percent / 100 can also give zero for small images or a low percent. I will clamp both dimensions to at least 1. After DrawImage, I will dispose the local image only when it is not imageObject.Image, so the object's own bitmap is never freed. Tests should draw at a very low percent without throwing, and then confirm that imageObject.Image is still usable.